The work list window shows a reduced set of task columns. Its detail window only displays the basic fields. From the work list a designer cannot reach what the print task list detail already offers: splitting the drawing PDF, signing, stamping and uploading, and comparing the drawings against the previous version of the same project. The work list should load the same task data as the print task list, including the checker, reviewer and approver and their ids. Opening a row should bring up that full detail, already knowing the task's earlier version, so people do not have to switch windows to finish a task.

Right now `WorkListForm_Load` calls `WorkListData.GetTaskListDataTableByParticipantName(this.NativeName)`, binds the result and formats it with `WorkListDataGridViewReSet.ForColumns`. The search button does the same through `WorkListData.GetTaskListDataTable`, passing the five text box values. Opening a row fills a singleton `WorkListDetail.WorkListDetailForm` with the cached `m…` fields: document number, project number, account, executor, state and so on. That form has no notion of the participant ids, the checker, reviewer or approver, or a history version. So the work list cannot drive the signing and comparison workflow.

The print task list already has all of this. Its data source returns the extra columns, its column reset knows how to lay them out, and its detail form handles PDF splitting, stamping and uploading, and drawing comparison. Rather than teach `WorkListData` and the old detail form the same things, I'll point the work list at the print task list pieces. I'll call `PrintTaskList.PrintTaskListStatusData.GetPrintTaskListDataTable` from both the load path and the search path: the one-argument overload for load and the five-argument one for search. Formatting will go through `PrintTaskList.PrintTaskListStatusReSet.ForColumns`. Double-click will open `PrintTaskListDetail.PrintTaskListDetailForm` through the same `GenericSingleton` helper. This keeps one data shape and one detail form, so the two lists can't drift apart.

The new detail form needs more than the cached fields. I'll read `participant_id`, `pzrid`, `pzr`, `shrid`, `shr`, `jhrid` and `jhr` straight from the clicked row's cells. These map to the executor id and the approver, reviewer and checker names and ids. For the comparison step, I'll call `HistoryVersionDatabaseHelper.GetHistoryVersion` with `this.mDanJuBianHao` to get the earlier document number and project version by ref. I'll pass both on as `HistoryDanJuBianHao` and `HistoryXiangMuBanBen`. The locals start as `string.Empty`, so a task with no earlier version hands the form empty strings rather than nulls. I still need to check that the detail form treats empty history as "nothing to compare".

There are edge cases to watch. `Cells["..."]` throws if a column is missing, so the print task list data table must really contain all seven columns in both overloads. `Value.ToString()` throws on a null value. A `DBNull` from the database turns into an empty string, which is fine, but a truly null cell value would not be. The detail form is a shared singleton, and the existing comment warns that opening another row overwrites the previous values. Every new property is assigned on every open, so no stale approver or history value survives from the last row. When the query returns null or no rows, the grid is left unchanged, as before. I am not changing that here.

Other parts still need a look. The print task list detail form must expose setters for the new properties, and the history helper must be reachable from this namespace. Any designer-defined columns on `dataGridView_TaskList` that the old reset relied on may also need cleaning up.

A test should create a user with two tasks, V1 and V2, in the same project. It should load the work list and check that the participant, checker, reviewer and approver columns are present. It should open the V2 row and check that the detail form receives the right ids and names. It should also check that the history fields probably resolve to the V1 document and version, while a project with a single version yields empty history strings. The search path should return the same columns as the load path.